The file-location categories used to remember folders and recent files have inconsistent names across the app. Log-related code refers to two different ones: the chart screen uses one and the logging settings screen uses another. Other categories, such as ECM settings and firmware, have odd names too. Log files should use a single, clearly named category, and the other names should match so the remembered-location code reads consistently.

In the charting form, the CSV export dialog gets its initial folder from RegistryAccess.GetDefaultPath(FileLocations.LogFiles). It stores the chosen folder under the same category before exporting, so the folder is kept even if the export fails. A log that opens without error is recorded with SetRecentFile(FileLocations.LogFiles, ...). The logging settings screen uses FileLocations.Log for the same kind of data. I am moving both onto one FileLocations.Logging member. Alongside this, ECM becomes ECMSettings and FirmwareDirectory becomes Firmware. This is a rename at each call site; the dialog flow and the rule that only a successfully opened log becomes a recent file stay as they are.

One thing needs a look. If RegistryAccess builds key names from the enum member name, renaming changes where values are stored, and users' saved folders and recent lists would probably vanish. In that case the key string should stay fixed or be migrated. Merging Log and LogFiles also means the chart and logging screens probably share a remembered folder. A test should check that a path set under Logging is returned by GetDefaultPath and by the recent-file list.